The textured boxes sample no longer builds against XNA Game Studio 4.0. Its drawing code still follows the 3.x effect model, and its use of the gamer services namespace and of vertex declarations also fails under the newer framework. I want it to build and run on 4.0 and look as it does now: two spinning, textured boxes, one either side of centre, with the same zoom and animation toggle. The comment on the aspect ratio should match the default window size under 4.0. I'd also like a test confirming that the box geometry still renders correctly with the framework's default face culling.

Right now `Draw` follows the 3.x pattern. It calls `effect.Begin(SaveStateMode.SaveState)`, and for each box it sets `World` and `Texture`, then calls `param.Begin()`. After that it builds a fresh `VertexDeclaration` from `VertexPositionNormalTexture.VertexElements`, assigns it to `GraphicsDevice.VertexDeclaration`, calls `DrawUserPrimitives`, and calls `param.End()`. The whole block ends with `effect.End()`. `InitializeEffect` creates the effect with `new BasicEffect(this.GraphicsDevice, null)`. 4.0 drops every one of these. The two-argument constructor, effect and pass Begin/End, `SaveStateMode`, and the settable device vertex declaration are all gone. The file also imports `Microsoft.Xna.Framework.GamerServices`, which it never uses, so that import only adds a reference the sample doesn't need.

The 4.0 replacement is simple. `BasicEffect` takes only the device. Each pass is applied with `EffectPass.Apply()`, and there is no matching end call. `VertexPositionNormalTexture` supplies its own declaration, so `DrawUserPrimitives<VertexPositionNormalTexture>` no longer needs one set on the device. I could keep a cached `VertexDeclaration` and pass it explicitly. That would also stop the per-frame allocation the current code makes. But 4.0 has no device property to assign it to, and the vertex type already describes itself, so I'll just drop it. With `SaveStateMode` gone there is no save/restore wrapper, and nothing replaces it here.

Ordering matters more now. Apply pushes the effect's current parameters, so `World` and `Texture` must be set before each `param.Apply()`. Any change after that needs another Apply. The second box already sets its world and `texture2` before applying, so it works, and I'll reword the comment to describe Apply rather than Begin/CommitChanges. The aspect-ratio comment quotes 800 / 600. Under 4.0 the default back buffer is probably 800×480, so the example becomes about 1.67. The ratio is still read once and not recomputed on resize.

Under 4.0, render state comes from state objects, and the default rasterizer state culls counter-clockwise faces. The boxes only look right if every triangle of `Box` winds clockwise seen from outside. I'd rather pin that down with a test than switch culling off. The test should check several things: `new Box(2.0f)` gives 36 vertices, each triangle's cross product points against its face normal, every vertex lies on its face plane at distance 1, and each of the six axis normals appears on exactly six vertices. The project files and the `XNAGeometryObject` reference still need a look so that both the game and a new test project target 4.0.